The enum that `PriceLogarithm.PriceAction` compares against is being renamed from `PriceActionType` to `PriceAction`. The log-price checks in the financial UI still use the old name, so this file won't compile. These checks need to use the new name so the log-series code keeps building and behaving as before.

In two places, the code fetches `_log` from `dpool.GetLog(key)` and only builds the log series when `islogarithm_` is true and `_log.PriceAction` is not `None`. Today that `None` is written as `PriceActionType.None`. Once the enum is renamed to `PriceAction`, that reference no longer resolves and the build breaks. All that changes is the qualifier. The condition, the `!=` comparison and the branch bodies, which derive the series from the pool's Daily data, stay exactly as they are.

One thing to check: `_log.PriceAction` is now a property with the same name as its enum type. C# resolves this "Color Color" case fine for `PriceAction.None`, so it needs no extra qualification. I still need to look for other uses of the old enum name in the project, including any using aliases and serialized names. There's no new behaviour to test. A successful build plus an existing logarithm-path test that still passes should be enough.